In the parcel search, the local passed as the second argument to GetAllParceliPoDelString is called broj, but it stands for a zone ID. The name misleads anyone reading the lookup. It should be named for what it means, and search behaviour should stay exactly the same.

Right now the search branch declares katOpst and broj, both set to 0, and passes them with the typed expresion to dataProvider.GetAllParceliPoDelString. The result is bound into m_ParceliBinding and then into base.BindingSource. That second argument is a zone identifier, so broj ("number") hides what the filter actually does. I'm renaming the local to zonaID. Its value stays 0 and its position in the call stays the same, so the query and the binding don't change. The method's parameter order probably already calls this a zone, but I'll check the IDBParceli signature to confirm the name matches.

This is a naming cleanup only. The same pass renames the CPrint locals in the print handlers from lppm to print, which is just as cosmetic. I don't need a behavioural test. The existing partial-string search should return the same parcels as before, including the empty-result path that offers the typed text as a new parcel.